On the video details page, the heading bar's follow button does nothing. Tapping it never follows or unfollows the video's channel on the server, so users cannot subscribe to a channel from a video they are watching. Tapping it should follow the channel, tapping again should unfollow it, and a failure should show the user an error.

In the video details view model, the private FollowChannel(bool follow) method is empty, so the button's command takes the flag and drops it. The API service already wraps other calls in Call with a check on Success, and the API client probably already exposes FollowChannel and UnFollowChannel. So the service needs matching FollowChannel and UnfollowChannel methods in the same style, which throw ApiServiceException when the response does not report success. The view model then calls one or the other based on the flag. The method is a command handler, so I will make it async void and catch exceptions there, showing an alert with ChannelFollowErrorTitle and ChannelFollowErrorMsg. Without that catch, a fault would escape async void. Those constants still need a look to confirm they exist.

The UI test for video details should extend its current flow. It takes the demo user from the fixture's store, taps FollowButton and waits until channel 24 appears in demo.Channels. It taps again and waits until it is gone. I will rename the test to match.